Comments in the Welririx.CDR.Planning code contain recurring spelling mistakes. Examples are "interating" for "iterating" in the end-of-loop markers, "valiate" and "assosiated" in the condition type checks, "seleted" in a summary comment, and "existed fomula" in the formula removal branch. Related files in the same namespace have similar slips, such as the wrong article ("a inspection result") and doubled or dropped letters. These typos make the code harder to read and search, and they look careless to anyone reviewing it. The goal is for every such comment to read correctly, with no change to behaviour.

Reading this handler, the code itself is fine, but the comments are sloppy. The closing-brace markers after the cell loops and the loops over added and updated grid rows say "end interating". The two validation comments around the condition type deletion path say "valiate" and "assosiated". The XML summary on ConditionFormulaPopupClosed says "seleted formula". The comment where isFormulaRemoved is set says "remove an existed fomula". Anyone grepping for "iterating" or "validate" misses these spots, and the doc summary ends up in generated documentation with the typo in it.

I want to limit this to text inside comments and XML doc comments. I will not rename identifiers or touch string literals. Misspelled identifiers would need coordinated changes across callers, and literals might be compared or shown somewhere. Both would turn a zero-risk edit into a behavioural one.

For "existed fomula" I am writing "existing formula" rather than only fixing the letters. The comment sits in the branch that sets isFormulaRemoved, which later clears AddOnConditionFormula. It describes removing a formula that is already there, so "existing" fits. I am keeping the odd indentation of the "end iterating" markers, which sit at the same level as the braces they close. Reformatting would muddy what is otherwise a pure spelling fix.

The same kinds of slip appear in neighbouring files of the namespace, so I am fixing those in the same pass:
- "an review type" becomes "a review type".
- "a inspection result" becomes "an inspection result", in the collection's Add summary and the picker popup's description.
- "Assignmentt" becomes "Assignment".
- "revewType" in a trailing comment becomes "reviewType".

Nothing here needs a test, because no executable statement changes. The only check worth making is that the project still builds and that the XML doc comments stay well-formed.